Tapping the "(03571) 1555027" contact opens a tel: link that still carries the local "15" mobile prefix. That gives a number that is not valid when dialed internationally. Tapping it should dial the correct international form, with the 15 dropped after the area code and "9" in front of it. Add a test so this stays fixed.

The contact list builds a clsContacto whose Title is "(03571) 1555027", but its ValorAccion is "+54935711555027". A comment above it says the 15 is deliberately kept in the international form. That is the mistake. In Argentine mobile numbers the local 15 prefix is replaced by 9 before the area code when dialing internationally. So the dial string should be +54 9 3571 55027, that is "+549357155027". The other contact's form, "+5493585550024" for "(0358) 5550024", follows the same pattern.

I'll fix the ValorAccion literal and delete the misleading comment, not add any runtime conversion. The values are hand-written per contact, and one literal is the smallest correct fix. The UI test should tap "(03571) 1555027" and assert "Opened: tel:+549357155027", next to the existing (0358) check. That way a stray 15 shows up as a different number and fails the test.